The attack joystick raises its start, move and end notifications through the global event manager using bare numbers: 114, 115 and 116. Nothing at the call site says what these numbers mean. If an event ever gets renumbered, this code will quietly break. The same raw numbers are used elsewhere, for example by the skill joystick, so the ids are easy to get out of step. I want the joystick events referred to by readable names that stay in sync with the rest of the event definitions. Behaviour must not change.

Today AttackJoystick calls SetEvent on LMMonoSignleton<GlobalEventManager> four times, each with an integer literal. It sends 114 when a drag begins, 115 while the stick moves with bCancel set, and 116 when the drag ends. It also sends 116 from a second end path that resets position to zero. TankJoystick uses the same three numbers for its skill stick, and a comment there spells out the start/update/end meaning. So the meaning lives in comments and in memory, not in the code. A typo or a renumbering elsewhere would route the event to the wrong subscribers, and the compiler would say nothing.

The fix is to pass named members of the GlobalEventDef enumeration, cast to int, since SetEvent still takes an integer: EVENT_JOYSTICK_START, EVENT_JOYSTICK_MOVE and EVENT_JOYSTICK_END. I'm not changing SetEvent's signature to take the enum. That would ripple through every subscriber and the manager, and the other call sites being converted (network close, map edit, commander drag) keep the int cast too. The enum values must equal 114, 115 and 116 exactly, and that still needs a check. Otherwise listeners that still register by number would stop receiving events. A test should confirm those three enum values and check that starting, moving and ending the attack stick still reaches the existing handlers with joystickType ATTACK and the same bCancel values.